When a time string ends in Z, the IST formatting helper drops the Z and prints the UTC clock time as if it were IST. The result is off by the IST offset. Such instants should be converted to IST before formatting, so the displayed time is correct.

Right now the helper trims the input. If the value ends with a Z, checked case-insensitively, it strips the Z and carries on. The rest of the method then treats the remaining clock time as IST, so a UTC instant prints its UTC hour and minute under an IST label. The existing comment admits this. The fix is to recognise the Z case up front: parse it with the invariant culture, using AssumeUniversal together with AdjustToUniversal so the DateTime comes back as UTC. Then run it through TimeZoneInfo.ConvertTimeFromUtc with IstZone and format it with the requested format.

I keep the old strip-the-Z branch after the new one as a fallback. If TryParse rejects the string, the code still goes down its former path and does not start failing. A test should check that a Z value comes out shifted into IST, including one that moves onto the next calendar day. It should also check that a lowercase z is handled the same way, and that input without a Z formats exactly as before.